The ImageBrush demo in the brushes sample loads Smily.png from a fixed path on the D: drive. On any machine without that file there, creating the bitmap throws and the sample breaks. The smiley tile should come with the program and load wherever it runs.

Right now the ImageBrush region sets up a tiled brush whose Viewport is 0.2 by 0.2, giving a 5x5 grid of smiles. It then builds a System.Uri from "d:\\Smily.png" and hands it to a BitmapImage. The existing comment already admits the weakness: if the file is missing, the load throws instead of leaving rect4 blank. So the sample only works on a machine that has that exact file on that drive.

I'm switching the URI to the pack form "pack://application:,,,/Smily.png" so the image is read from the application's own resources. That avoids both the absolute path and a path relative to the working directory, which can shift depending on how the app is launched. I'll update the comment to match. This only works if Smily.png is actually in the project with its build action set to Resource. That still needs checking in the project file. A quick run should confirm that rect4 shows the 5x5 smiley tiling and that nothing throws.